On Mono, after a user picks a check interval from the timer menu and the settings are saved, the next start reads any setting still at its default back as an empty value. An empty lastMacroDirectory then stops the program from starting. Every setting should survive a save-and-restart intact.

The test already picks the five-minute timer entry and checks Settings.Default.TimerInterval, timerChecked and the menu's check marks. It only checks the in-memory values, though, and not what a fresh start would read from disk. On Mono, a setting that still holds its default is written out as an empty value. So lastMacroDirectory comes back as "", and the next start halts on it. I plan to give the Settings partial class a constructor that hooks SettingsSaving and reassigns each PropertyValue to itself. That marks every value as set, so the save writes each one out in full. I prefer this to special-casing lastMacroDirectory, because any other defaulted setting would probably break the same way.

The test should pin down a real round trip. After the timer choice I call Settings.Default.Reload(). Then I assert that TimerInterval is still five minutes, which is the user's choice, and that lastMacroDirectory reads "Macros", a default that was never touched but has to be saved next to the choice.